The ration project report code no longer builds against the reworked shared `DefineEnum` definitions. It must follow the consolidated quantity and speciality enum values so the report keeps emitting speciality codes "1", "2" and "3". Code "3" should mean the demolition (backout) speciality.

This report imports `Base.BaseData.DefineEnum` as if it were a namespace. It tests children against `QuantityType.Catalog` and maps `SpecialityType.Build`, `Install` and `Repair` to "1", "2" and "3". `DefineEnum` is now a type holding nested enums with upper-case members, so those references break. Across the reports the old names were also inconsistent: one used `Repair` for "3", a sibling used `Debug`, and the bill report used `Buliding`, `Backout` and `UnDefine`. I'll switch to `using static Base.BaseData.DefineEnum` rather than qualifying every use with `DefineEnum.`. That keeps the body readable and matches how the sibling report files are being updated.

The renames are `CATALOG`, `BUILD` and `INSTALL`. "3" goes to `BACKOUT`, the value the bill report assigns to "拆除" catalogs, so it is probably the intended third speciality. The `ShowAllCatalog` and `HasChildData` filtering stays as it is. Other users of the old member names still need a look. A test should pin the mapping: `BUILD` gives "1", `INSTALL` gives "2", `BACKOUT` gives "3", and anything else, such as `UNKNOW_TYPE`, gives an empty string.